At the till, a single-item discount typed as a percentage (80 meaning 20% off) is passed to the pricer as if it were already a rate, so the price comes out wrong. Cashiers also cannot change the price of a selected item by hand. Percentage discounts should price correctly, and a manual price change on a selected line should update the order total.

Right now ManualChangeItemDiscount on the view model takes the selected line and hands the discount straight to _orderPricer.ManualChangeItemDiscount. The discount view passes on the number the cashier typed, such as 80 for 8折, but the pricer expects a rate like 0.8. So the value has to be divided by 100 inside this method. The existing test called it with 0.8m, which hid the mismatch, and it needs to call it with 80. I am doing the conversion here, not in the pricer, because the pricer's contract is a rate and other callers may depend on that. I am also documenting the parameter as a percentage.

The missing price-change path follows the same pattern. It asserts that a line is selected, calls _orderPricer.ManualChangePrice, then saves the order and raises the changed event. The test should check that chips at 80 comes to 6.4 for both price and amount. It should also check that changing cola's price to 3 with quantity 4 gives an amount of 12, and that the receivable totals follow.